The fleet organization window builds its system preview as soon as the window itself is constructed. At that point the graphics content, including the loaded star box that the view draws with, may not be ready yet. Construction should therefore not depend on graphics resources. The preview should be set up once the graphics content is loaded. Until then the window should still work: it shows the fleet's system name, or the "no orbiting system" text, and an empty image. This keeps creating the window safe whatever the loading order is.

At present the constructor creates pDisplayRoom directly from the planetRenderer and atmosphereRenderer it receives. It sizes it in screen pixels from imgSystem's size times gui.InputScales. Every later member uses the object unconditionally: the fleet refresh code calls Start and sets the texture when the fleet is at a system, Update forwards the game time, Render draws it, and the load and unload methods pass the call on. The view draws with the loaded star box, so creating it before LoadGraphicsContent ties window construction to graphics state that probably doesn't exist yet.

I'll keep the two renderers in fields and move the PlanetDisplayRoom construction into LoadGraphicsContent. It gets built there only when it is still null, so a second load call reuses the existing instance and only reloads its content. The sizing stays the same, and I'll move the screen-pixel comment to that method's doc. I'll also add a doc comment on the field saying why it is created there. Another option is to keep constructing it early and defer only its internal resources. That still leaves the star box dependency at construction time, so lazy creation at load is cleaner.

Once the field can be null, each use needs a guard. Update and UnloadGraphicsContent do nothing when it is null, and Render adds the null check to its existing visibility and fleet condition. The refresh logic needs a small restructure. The label text no longer depends on the view, so I'll set it from the system name or lang_NoOrbitingSystem in every case. I'll also clear imgSystem's design first, and only start the room and assign its texture when there is a system and the room exists. The old else branch then goes away. One consequence is that a fleet selected before graphics load shows a blank image until the next refresh or Render. Render will pick up the texture on its next frame after loading, but Start will not have been called for that system. I should check whether the refresh runs again after load, or whether Render alone gives a correct picture.

UnloadGraphicsContent keeps the instance rather than nulling it, so a later load reuses the same room. That seems right because the renderers are unchanged. Whether the view's size should follow a resolution change between loads is outside this work.

A test should cover a few cases. Constructing the window and refreshing with a fleet, both at a system and not, before any graphics load must not throw. The label must be correct and the image empty. Update, Render and unload must be harmless before load. After load, refreshing with a fleet at a system must set the rendered texture, and repeated loads must not create a new room.